The parameters of the table state record are named inconsistently. The flag for "pattern without columns" has an awkwardly long name. The price-basis flag is called just `Brutto`, while the template it is copied from calls it `PreiseBrutto`. The record's parameters should be renamed so they read cleanly and match the template's naming, and every place that builds a table state must keep compiling with the same values.

In `PruefAnsichtDienst`, two methods build a `TabellenStand`. Both pass the later optional values as named arguments. The normal case passes `MusterOhneSpalten: false` and `Brutto: vorlage.PreiseBrutto`. The pattern case, where positions after the framed position are shown, passes `MusterOhneSpalten: true` after a run of positional nulls. The record's parameters are probably being renamed to `Muster` and `PreiseBrutto`. Named arguments bind by name, so these calls stop compiling until they follow the new names. The positional arguments are unaffected.

I keep the named form rather than switching to positional. A bare `true` or `false` after a string of nulls would be unreadable. Named form also keeps the calls stable if parameters are reordered. The comment that says the pattern flag "carries the case" also names the old parameter, so it gets updated too. Other call sites, and any code that reads the record's properties under the old names, still need a look across the project.

A test should pin down three things:
- The pattern-case state has the flag set to true, with empty columns.
- The normal case leaves the flag false.
- The normal case carries the template's `PreiseBrutto` value through unchanged.